This dynamic-column list window, along with several sibling window classes, no longer builds cleanly against the current project libraries. The compiler probably objects to how values are wrapped into the runtime's usual type and to which library some calls resolve. It should compile again, and building the dynamic field columns and the debug output must behave exactly as before.

The method first resets aDynFieldColums to an empty array. If oWindowCache or oFilter is empty, it writes an error through DebugOutput and returns before any column rebuild. Otherwise it walks the cache (flag, group, element, field) and appends each field that oFilter.Include accepts. Each of these calls wraps an object with an explicit (__Usual) cast. Once the Torvoza.Galtenix.ProjectLibrary namespace is imported, which the sibling files also need, those casts probably become ambiguous or resolve to an unintended conversion. I will pass the objects straight to Empty and let its parameter conversion apply. Where a usual has to be built for DebugOutput and AAdd, I will construct it with new __Usual(...) so the path is unambiguous.

Elsewhere, unqualified Functions calls need the same care. Aliases, or full qualification such as VOWin32APILibrary.Functions.LockWindowUpdate, should pin them down. I also still need to check that Empty gives the same result for a null oFilter or oWindowCache as it did with the cast. A test should confirm three things: an empty cache or filter leaves aDynFieldColums empty and returns early, included fields are appended in cache nesting order, and excluded fields are skipped.